When a device's texts are exported again into a configuration that already holds them, the scan for a text slot skips the device's own earlier entries. The texts pile up in new IDs instead of replacing the old ones. Re-exporting should overwrite that device's existing texts.

Right now the loop walks contador from 30000 upward and stops at the first ID that has no entry in configuracion. That only works for a first export. On a second export the device's own long text already sits at some ID, so the scan goes past it and writes a duplicate set further up. The medium and short texts, 1000 and 2000 above, are duplicated with it. Repeated exports fill the 30000–30999 range, and once it is full contador ends at 31000 anyway.

I want a slot to count as usable when it is empty or when its Valor already starts with this device's long-text prefix, "02" plus (numPeriferico - 1) in two hex digits. The other text generators need the same fix, each with its own prefix: "01" with numPeriferico, a bus-based prefix ending in "00", or a module-plus-input prefix. Keying on the Valor prefix avoids keeping separate bookkeeping. A test should export twice and check that the IDs are reused and no new entries appear. It should also check that a different device's text at 30000 still pushes this one to 30001.